The settings window that the scene builds only knows how to draw bool and int settings. The General category's language should be a choice among the app's locales, picked from a drop-down that also switches the app's language. The VirtualReality category has its own page, with fly mode, skybox, and floor colour and height. Neither can be shown or edited in the window today. The window should offer a drop-down for choice-type settings and should show a custom item's own page, so that users can change the language and VR settings from it and save them.

Today SettingsWindowScene fills the profile's `_settingValueGUITypes` with just two widgets, BoolWidget and IntWidget. A setting whose value type is neither of these has no widget the window can put in its row. Language is now becoming an Enumeration setting backed by the locale codes, and the VirtualReality category is getting a custom prefab page. Both need an entry in that list, or the window cannot show them. Probably the window matches an item's type to a widget by the component type, so each kind needs its own SettingsValueGUIType subclass in the list.

I am adding an EnumWidget built the same way as the others: a "SettingsEnum" prefab with a SettingsEnumGUIType whose RegularDropdown is a CanvasRegularDropDown on a "DropDown" child. GuiPrefabs.DropDowns supplies its item prefabs. The widget also has to switch the app's language, which means it needs injected services. Since the window instantiates it at runtime rather than at scene setup, I add a ZenAutoInjecter so it is injected at that moment. The VR page's prefab is built the same way for the same reason. The custom item does not need a real widget, because its prefab is its own page. Its type still needs an entry, though, so I add a blank "SettingsCustom" prefab carrying SettingsCustomGUIType. I prefer that to special-casing custom items in the controller. The summary comment should then list enumeration settings as well.

Tests should check that the General tab's language drop-down changes the active locale and that saving writes it to the user's General settings file. On the VR tab, they should check that the fly-mode buttons set the mode, that the skybox drop-down picks an image from the Skybox folder, and that the floor colour and height apply. Tests and other scene code probably still need a look to confirm that the category definitions pair Language's EnumValue with the locale codes.